The preferences screen decides which visualization types to offer by asking the feature set about the Professional appearance. That is the wrong appearance for this screen, so the choices can differ from what the user should get. The preferences should list visualization types according to the Survey appearance instead.

In the IoC registration, one of the constructor parameters is a Func<VisualizationType, bool>. It calls Features.VisualizationView(true, AppearanceType.Professional, false, value). The other arguments look right, so the fault is the appearance argument. It should be AppearanceType.Survey. I'm changing only that enum value. The lambda, the order of the arguments and the way Features is resolved lazily through m_IoC.GetOne<Features>(true) all stay as they are. I'm not adding a new parameter, because the registration already hard-codes the other flags.

The neighbouring Func<bool> that calls DataPointDetailsView takes no appearance, so it needs no change. The unhandled-exception handler moving from ImportanceType.High to Error is a separate cleanup. I should still check whether any other registration passes AppearanceType.Professional where Survey is meant. A test should build the view model through this registration and check that the filter returns the same result as VisualizationView(true, AppearanceType.Survey, false, value) for each VisualizationType.